The tests only exercise the template-background builder when the trajectory family is read from a file. The variant that takes the family directly from a script, ADDONS:BRATENO:TJBGFAM with nested lists plus a lexicon of options, has no test. I want coverage showing that it succeeds and writes the expected side-file entry, so regressions in that path get caught.

The existing test feeds "fam.txt" through TJBG and then checks that five PNGs exist in the archive, each starting with the 0x89 byte. After that it checks that a template path outside the archive is refused. I will put the new case between those two checks and reuse the same host `b` and the same `Done` helper. The script builds `m` as a list of three members, with first elements 20, 40 and 60, each followed by five two-element lists. The 7000/700 and 0/0 pairs are the same in all three members, and the rest vary. Then it calls TJBGFAM with a lexicon giving "side", "tpl", "written" and "aero_ver". I am probably mirroring the family file's contents, though what each field means is not something the test needs to assert.

The side file goes to "trajf/side.txt" instead of "traj/side.txt". This keeps it from touching what the file-based run produced, which the refusal check later refers to. The expected result is "True \n", with the space before the newline, in the same shape as the "False …" reply. I will pin one exact line of the side file. It includes the PNG name traj_cs/traj1_w1000500_r14.png, where the fractional "written" value 1000.5 shows up as w1000500. Matching that full line checks the numeric formatting, the -1.00 field and the naming together.